The test suites each keep their own copies of the setup and expert passwords and repeat the same calls that set them in Config. The passwords and that setup step should live in one shared place that every test uses, so the values cannot drift apart between suites.

Right now DeviceTests and DialogTests each declare private constants setupPassword and expertPassword. Both hold the same strings. Each suite's start helper also calls Config.changeSetupPassword and Config.changeExpertPassword itself, and DialogTests' AuthenticationRules does the same after Config.init. Config only keeps the defaults as digests, so the tests have to install passwords they know before they can answer a password prompt. Two copies means one could change without the other.

The Ui static class is already the shared helper every suite calls, so I'll put public SetupPassword and ExpertPassword constants there along with a SetPasswords method that makes both Config calls. Ui needs a using for CalnoNix.Code.Basic. Since Config is referenced here, it probably lives in that namespace, but I should check. Every AnswerPassword call, the text typed into tbPassword, and the passwordValid assertions then switch to Ui.SetupPassword or Ui.ExpertPassword. Other suites not covered here may also hold copies and still need a look. The existing tests already pin down the behaviour and should pass unchanged, because the values stay the same.